Checking whether a time is already in the past infers the reference clock from the value itself, so callers cannot state whether to compare against UTC or device local time. It should be explicit, and IsToday should read naturally on a DateTime with local time as the default.

Right now IsInPast compares the value against Now(dateTime). That helper probably chooses the reference clock from the value itself, for example from its Kind. A DateTime built from stored ticks or parsed text can carry the wrong Kind, so the past check can go wrong without any sign. IsToday already takes an explicit utc flag and picks DateTime.UtcNow or DateTime.Now directly. I'll give IsInPast the same explicit utc parameter with no default, so every caller has to decide which clock it means. I'll also make IsToday an extension method, with utc defaulting to false so local time is the default.

Adding a required parameter breaks every existing IsInPast call site, and each one still needs a look to decide whether it means UTC. Code that deals with timers, such as the pause and resume work in UnityTimer, is the obvious place to start. IsInFuture still goes through Now(dateTime), so the two checks will behave differently until someone revisits it. Existing static calls to IsToday that pass the flag keep compiling. Tests should cover two cases. First, a time between the UTC and local "now" values must give opposite IsInPast results depending on utc. Second, IsToday with no argument must compare against the local date.